When two achievements unlock close together, the second one immediately replaces the notice that is still on screen, so the first is barely visible. Each achievement notice should stay up for its full time and then give way to the next queued one.

Right now the add method appends the achievement and its level to m_achievements and m_levels and then always calls _showNextAchievement. That method calls Show and starts _waitThenHide, so a second add while a notice is visible swaps its content straight away. It probably also starts a second hide coroutine running alongside the first. _onHide already drains the queue, so the immediate call is only needed when nothing is on screen.

I'll add a private m_isShowing flag. It gets set just before Show in _showNextAchievement and cleared in _onHide before that method calls _showNextAchievement again. The add method then calls _showNextAchievement only when the flag is false. I'm tying the flag to our own show and hide points rather than asking the base NotificationDisplayer for its state, since it's unclear whether the base counts the hiding tween as showing. A notice that is still hiding has to count as busy. The early returns in _showNextAchievement that happen before Show still need a look. If one of them leaves the queue non-empty, the flag stays false and the next add retries, which seems fine. A test should add two achievements back to back and check that the second content appears only after the first notice's _onHide.